Some local names in the wave controller don't match what they hold, and that makes the code harder to read. The loop that stops every wave behaviour calls each item "weakBehavior", though nothing about it is weak. The spawn coroutine names its EnemySlot parameter "enemy", which is easy to confuse with the BaseEnemy it receives next to it. The gold-carrier selection also casts an integer expression to int for no reason. I'd like these cleaned up so the code reads clearly, with behaviour left exactly as it is.

This is a readability pass, part of a wider cleanup of misleading local names across the wave and enemy behaviour code. In the stop routine, the loop over waveBehaviors.Values names its item weakBehavior. That looks like a typo for "wave", so I'll rename it waveBehavior to match the collection it iterates. In SpawnEnemy the coroutine takes both a BaseEnemy baseEnemy and an EnemySlot called enemy. In the DOPath call it reads enemy.enemyPath, enemy.moveDuration and enemy.pathType, while the tween runs on baseEnemy.myTransform. A reader can easily think "enemy" is the spawned object, so I'll call it enemySlot after its type.

In the gold-carrier selection, GameController.Instance.enemies.Count * 20 / 100 is already integer arithmetic. Count is an int and the literals are ints, so the (int) cast does nothing. Integer division truncates the same way with or without it, so the worked example in the comment (12 enemies gives 2 carriers) still holds. Removing the cast doesn't change the result.

All of these are local renames: a loop variable and a private coroutine parameter. There are no callers to update beyond where the arguments are passed positionally. I'll check that nothing passes the argument by name as "enemy", though for a private coroutine that's unlikely. Since behaviour shouldn't move, no new test is strictly needed. If there are tests, they should confirm that stopping a wave still calls StopWaveBehavior on every behaviour, that spawned enemies still follow their slot's path for the same duration, and that the number of carriers is still 20% of the enemy count, rounded down.